The Stanley Parable office level repair compares the level's bundle owner against a hard-coded asset owner string. Other asset-module owner checks across the pack should read from one shared place, so a rename or correction happens once and the repairs cannot drift apart silently.

Today the prefix in StanleyLevelRepair only acts on a level when a chain of checks passes: the module setting is on, the content object is named "Level office", its bundle is live, RegisteredPrefabRepair.OwnerFor(bundle) equals the literal "asset:Example_Map_Author:The_Stanley_Parable_Ultra_Deluxe_Level", and the level is named "Level - OFFICE". That literal is the only piece that identifies the module rather than the scene. The weapon and melee policies are also moving their asset owners to a shared KnownAssetModules class, with WardrobeOwner and GangOwner.

So I point the comparison at KnownAssetModules.StanleyOwner and keep every other guard, including the Unity bool checks on bundle and level, as it is. KnownAssetModules needs a StanleyOwner entry whose value is the exact owner string that RegisteredPrefabRepair.OwnerFor returns for this bundle. It probably should not be assumed to be the old literal. A test should feed in a bundle registered under that owner and confirm the level is still marked. It should also confirm that a different owner leaves the level untouched.